This registry only accepts behaviours and scriptable objects through their own typed register and unregister calls. Code that holds just an object cannot register or unregister it here. It should accept an object through one call and file it by its kind, so every registry answers the same calls.

Today this class keeps converged behaviours in a list through RegisterBehaviour and UnregisterBehaviour. RegisterBehaviour adds without checking for duplicates, so registering twice lists an item twice. Scriptable objects go through their own pair of methods. The main Convergence class is gaining the reverse bridge: its typed methods forward into its single object list. Because of that, callers are starting to use a plain Register(object) and Unregister(object). This class needs those same two doors, or it cannot take part. I will add both and dispatch on type. A MonoBehaviour goes to the behaviour methods and anything else to the scriptable object methods. That reuses the existing lists instead of adding a third store.

Edge cases: Register hard-casts to ScriptableObject, so any other type throws. A null reference passes the cast and reaches RegisterScriptableObject as null. Unregister uses "as", so a wrong type arrives there as null. I still need to check how RegisterScriptableObject and UnregisterScriptableObject handle a null argument. Tests should cover that a behaviour registered this way is found by the typed lookups. They should also cover that unregistering removes the entry.